When a lineside warehouse has an allocate (mixing) warehouse configured, callers only get its id. The desktop production back-entry screen, when a mixing lineside warehouse is chosen, needs to list the allocate warehouse's code and name for the given machine, process and business type.

LinesideWarehouse already references an allocate warehouse through AllocateWarehouseId and the AllocateWarehouse reference. It already exposes flattened view properties for other related data, such as LocaltionCode. Nothing flattens the allocate warehouse's Code or Name, so a list returned to the desktop client carries only the id. The client would then have to fetch the warehouse separately. I want two view properties, registered with RegisterView against AllocateWarehouse.Code and AllocateWarehouse.Name, following the pattern the entity already uses. That way the values come back with the entity query instead of through a second lookup.

Rows without an allocate warehouse should simply be filtered out by the controller query rather than yield empty view values. The controller needs a GetAllocateWarehouses method taking LinesideData, plus a paged overload. A test should seed three rows: two on process 5 (one with an allocate warehouse and one without) and one on process 6 with an allocate warehouse. It should assert that process 5 returns exactly one row with the correct code and name, and that the paged call for process 6 returns one row.